Tests that talk to the fake web server leak into each other. When one test ends while its HTTP requests are still in flight, those requests complete during the next test. The next test then sees them in the recorded requests, and their callbacks run against the fresh world. Failures then depend on timing and show up in unrelated tests. Before each test starts, any work left over from the previous test should finish and be forgotten. Separately, an exception thrown by a test's reply function should end only that connection. It should not escape the server's connection handling.

Right now `World.Reset` calls `FakeWeb.Start`, and that call does two jobs. It clears `Requests`, resets `Reply` to a 404 responder, and starts the listener the first time. Right after that comes `Host.Reset` and a new data directory. Nothing waits for connections that the previous test left open. A request that arrives after the clear lands in the new test's `Requests` list and gets answered by the new test's `Reply`. The game callback for it probably runs on a later `Host.Tick` in the new world, so it fires in the wrong test. The connection handler only catches `IOException`, so any other exception from `Reply` escapes the handler.

My fix is to drain before resetting. I split the clearing into its own `Clear` method, and `Start` only ensures the listener exists. Before `Host.Reset`, `World.Reset` loops. Each pass it ticks the host at 1/30 s and sleeps briefly, so responses come back and their callbacks run while the old world is still live. The loop needs a signal to know when to stop, so I track two counters with `Interlocked` in the handler. `Busy` counts requests being answered, and `Served` counts responses fully written. The loop ends after three consecutive quiet passes, meaning nothing busy and no new responses served, or after 200 passes so a stuck request cannot hang the suite. Only after the drain do I call `Clear`.

The drain is heuristic. A request the game has not yet sent, or one whose connection has not been accepted yet, is invisible to the counters, and the three quiet passes are there to cover that gap. `Busy` is decremented in a `finally`, so a throwing reply still releases the count. `Served` only increments on success, which is fine for counting quiet passes. I widen the catch to `Exception` so a bad reply closes just that connection. The Busy/Served increments sit inside the lock-free part of the handler, with `Reply` still called under the lock.

A test should start a request in one test, end without waiting, and then check that the next test sees an empty `Requests` list and that no stale callback runs after `Host.Reset`. Another test should make `Reply` throw and confirm the server keeps answering later connections.